When the settings store is re-initialized with a different cache mode, it decides whether to preload settings from the database using the mode from the previous call rather than the one just requested. Going from per-read mode back to caching leaves the in-memory settings empty, so cached lookups miss values that exist in GSHASH. Each initialization should preload, or skip preloading, according to the mode passed in that call.

Right now InitForConnection constructs the new LocalDBSettingsStore first and assigns SelectedCacheMode only afterwards. The constructor checks SelectedCacheMode to decide whether to open a connection and load every setting into the dictionary, so it always sees the previous call's mode. At startup that happens to be the enum default, caching, which is why the first store works, and the existing comments describe the quirk. After a switch to per-read mode and back to caching, though, the new caching store skips the preload and its dictionary stays empty. The opposite switch preloads for nothing.

The smallest correct fix is to assign SelectedCacheMode before constructing the store. Passing the mode into the constructor would also work, but the constructor already reads the static property, and ordering the two assignments correctly keeps everything else unchanged. The comments on the constructor and on InitForConnection have to be rewritten, since they currently document the stale-mode behaviour. A test should call InitForConnection in per-read mode, then again in caching mode, and assert that CurrentDPISQLInitVersion is non-null and equals the value stored in GSHASH.